The switch view-model no longer builds against the current shared logging and UI types. Every status message it writes (initialization progress, connection results, monitoring, settings saved, error reports) passes its icon and error text to Logger.SetMessage under argument names the logger no longer accepts. It also spells out a namespace path for the RS-232 routing source enum that no longer resolves. The file should compile again and log exactly the same messages, icons and error details as before, so users see no difference in the status bar or log.

Today this view-model reports everything through Logger.SetMessage with named arguments: the icon goes in as status and, for failures, the exception text goes in as exceptionMessage. This happens in the initialization worker's progress and completion handlers, in the connect-to-switch handlers, in the monitoring loop that runs after connecting, in the save-settings command, and in one catch block near the end of the file. Separately, when the first switch is picked as the selected product, the RS-232 router tab's source is set through the fully qualified ObvaVo.UI.Switch.ERs232RoutingSource.COM2.

The build fails because those names no longer line up with the code they point at. The logger's parameters are probably now called iconType and logDetails. C# binds named arguments by parameter name, so every call that says status: or exceptionMessage: breaks even though the values and their order are still right. The routing enum's qualified path probably no longer names where the type lives, while the short name should resolve through what the file already imports. I still need to confirm that against the enum's declaration. The same cleanup is under way in sibling files, where stale usings, qualified type names and old enum member names are being corrected.

I will rename the named arguments at each call site and leave the arguments themselves alone: status becomes iconType and exceptionMessage becomes logDetails. I could instead turn the calls into positional arguments, but that depends on parameter order I would have to check for each overload, and it hides which value is the icon and which is the detail. Keeping named arguments keeps the calls readable and lets the compiler catch any future rename. I could also add an overload to the logger that still takes the old names, but that spreads two vocabularies across the codebase for no gain. For the enum I will drop the namespace prefix and use ERs232RoutingSource.COM2. That matches how the neighbouring files now refer to moved types such as IoCardInfo.

I have to be careful that nothing but the names changes. Every message string stays exactly as it is, including the existing "occured" spelling and the String.Format calls for the monitoring and ready messages. Each call keeps its icon (refresh, error, warning or ok), and the error handlers still pass arg.Error.Message or ex.Message as the detail. The progress handlers still log only when UserState is a string. Multi-line calls, such as the connection error and the ready-to-use message, need the rename on their continuation lines too, or they stay broken. Some calls are written as status:EIconType with no space, so a search for "status:" that expects a trailing space would miss them. I will search for both forms.

Other files in the project probably call Logger.SetMessage with the old names as well. Those need the same rename, and a project-wide search for status: and exceptionMessage: next to SetMessage will find them. I also need to confirm that the file's usings bring in the namespace that now holds ERs232RoutingSource. If not, a using directive belongs at the top rather than a qualified name at the call.

For tests, the thing to pin down is that each path logs the same text, icon and detail as before. Forcing the initialization worker to fail should log "An error occurred" with the error icon and the exception message as detail. Cancelling it should log the warning. A successful connect with monitoring enabled should log the refresh message with the serial number, then "Monitoring enabled." and the ready message with the ok icon. Selecting the first switch product should leave the RS-232 tab's source at COM2.